When a retail bill carries an expense (the LOAD/UNLOAD box) or a cash discount (Less [Amt]), the PDF bill's totals do not list them, and its closing total does not match the amount actually payable. The DOS print already shows these amounts and closes on the payable figure. The PDF foot should list each charge and the cash discount that holds an amount, then the rounding, and close on the saved payable amount, so both prints agree.

The PDF foot, in pdfCommonBottomArea with its totals part, adds the taxable and non-taxable sums, the GST split or tax sum, the saving, and paid and balance. The grand total it builds takes in the item columns. It leaves out the charge boxes (txtAst, txtExpense, txtExpense2, txtBankCharges) and the cash discount in txtLessRs, and it applies no rounding. A bill with a 6.00 expense and a 3.50 discount therefore prints a PDF figure that differs from the 42.50 the screen and DOS print show.

My plan is to walk those boxes in order, each with its caption. The captions come from the tag for txtAst, the expense labels with their " [F7]"/" [F8]" key hints stripped, lblAcName04 for bank charges, and "Less Cash Discount" for the discount. I add a row only when the text parses to a positive number. Charges go onto the total and the discount comes off it. After that I apply findRounded when salesRounded is set, and add a "Rounded" or "Rounded Off" row only if the rounding is non-zero. I could have read lblGrandTotal directly, but that would hide the breakdown the DOS print gives. Empty or non-numeric boxes have to be skipped quietly.

The test I'll write builds a cash bill of 4 × 10 with an expense of 6 and a discount of 3.50, and checks that the screen shows 42.50. It then checks that salesMaster stores expenses 6 and discount 3.5. It reprints the bill and expects "LESS CASH DISCOUNT" in the DOS text, and "(6.00)", "(Less Cash Discount)", "(3.50)" and "(42.50)" in the PDF page content.